The sports camera director treats a running scoreboard clock during Pregame as live play for every sport, even a clockless one like baseball. For a sport with no game clock, a ticking board clock means nothing. Before the game is live, the director should stay on the stoppage camera groups. Sports with a clock should keep being promoted to live play as they are now.

Right now SportsCameraDirector reads _host.FlowState and turns Pregame into Live whenever board.ClockRunning is true, with no check of the sport. The comment there even says a clockless sport "still reads as live play here". That goes against what SportsCameraRules.IsLivePlay says it means: for a no-clock sport, action is the Live state alone. The fix is to add one more condition to the promotion. It should apply only when SportKindInfo.Definition(_host.Scoreboard.Sport).Clock is not SportClock.None. I'm keeping the check in the director rather than inside IsLivePlay, because the director is where the clock promotion happens. The doc comments also use fencing as the clockless example, and I'm not sure fencing has no clock, so I'll switch them to baseball and restate the Pregame case.

A test should build a host whose FlowState is Pregame and whose board clock is running, then call Update. With Baseball the decision should use StoppageGroups. After switching to Basketball and updating again, it should use LivePlayGroups. Sports whose clock kind is anything other than None keep today's behaviour.